At startup the program does not load the saved settings, hall data, new-set defaults or sponsor set before the rest of initialization runs. On a first run nothing creates them. The long data-loading phase also shows nothing once the wait form closes. The settings should be loaded or created and saved, and a splash should cover loading until the main window opens.

The startup routine initializes SponsorSet, then Tour and TourRR, runs on through data loading, and finally shows Pool. Nothing at this point reads the stored settings, hall, new-set or sponsor records. Later steps, such as the Fargo access check that reads Setting.LearnFlag, probably need them filled in. Right after SponsorSet.Initialize I call GetSettings, GetHall, GetNewSet and GetSponsorSet. The record markers tell me whether a valid record was read: Setting.Exist must equal 999, and Newset.LoadFlag and SponsorSet.LoadFlag must equal 99. When a marker is missing, I load defaults and save them, so a fresh install writes usable files once and never again. I still need to check whether these getters are also called later in startup, which would do the work twice.

Once frmWait is disposed the screen goes blank while grim tables and INIT data load. I show frmSplash there and close it just before Pool.ShowDialog, so the splash never stays over the main window. The Error1 path still needs a look, because an error raised in between could leave the splash open. A test should start with no settings files and confirm that defaults are written, that the main window opens, and that no splash form is left behind.